Auto-save can run while the user is editing a return. The timer fires on a background thread and copies the data while the screens are changing rows and fields, so a recovery copy can be taken mid-edit or the edit can fail. Auto-save should only run between edits. Turning 自動保存 on or off in the settings should still take effect.

StartTimer creates a System.Timers.Timer. Its Elapsed handler calls AutoSaveProcedure on a thread-pool thread, while the forms edit the same DataSet on the UI thread. Nothing keeps the two apart. I can make the timer tick on the thread of the form that owns AutoSaveProcedure by setting SynchronizingObject to AutoSaveProcedure.Target when that target is an ISynchronizeInvoke. A save then runs only between window messages, not during an edit. This is simpler than adding locks around every edit path. If the target is not a control, the cast gives null and the timer keeps its current thread-pool behaviour. The form's handle also has to exist before a tick can be marshalled.

I also move the IsAutoSave check from timer start into each tick. The timer then only needs an interval above zero, and toggling the setting takes effect on the next tick. AfterOptionSetProc must match, so it stops the timer only when AutoSaveInterval is 0 or less. Tests should check three things: no recovery file appears while rows or fields are being edited, one appears once messages are pumped, and none appears after 自動保存 is unticked.